When a tag's product type is switched on the tag-category entry screen, a category that the new type shows as a text entry can still be saved with the dropdown choice made under the previous type. The saved row should carry the text the user actually sees, not a stale hidden selection.

Today `Value` takes the picker's selected item whenever `cbo.IsVisible` is true and `SelectedIndex >= 0`, and otherwise falls back to the entry's text. `Show` tests `cbo.IsVisible` too, together with `cbo.Count > 0`, when loading a value. I believe the page hides a category picker by hiding the elements that hold it rather than the picker itself. In that case the picker's own `IsVisible` stays true and its old selection wins over the typed text. In the scenario that fails, LUM's "KD-HT" is chosen, the type is switched to TIM, and the text "Same" is shown, yet the stale choice would still be saved.

Instead of clearing selections on every type switch, I'll check visibility up the parent chain. An element counts as shown only if it and every visual ancestor are visible. The walk stops at a `Page` or when there is no more parent, and both of those count as shown. I apply this to both `Value` and `Show`. The test should switch types after a pick and confirm that the saved row has Cat1 "Same".